The harness reads a script's public control field by name in two places, the "set" command and toggle arguments for tapped methods. Each place repeats the same reflection expression. I want one shared way to look up a control by field name, so future changes apply to both places.

Right now the "set" case and the Tap-style method both spell out script.GetType().GetField(name).GetValue(script) inline. The first does it on Script() and casts the result by pattern to Slider and similar types. The second casts it straight to Toggle before Flip. The duplication is small, but it is the single point where a command word becomes a control. Any later work, such as a clearer error when the field is missing, would have to be done twice and could drift.

I'll pull the lookup into a small static helper that takes the MonoBehaviour and the field name and returns the object. Behaviour stays the same. A missing field still makes GetField return null, which then throws on GetValue, just as it does now. No other files change, so there is nothing else to check. A test should confirm that "set" still assigns a slider's value and that a toggle argument still arrives flipped.